In GameManager11, the baggage box's empty-state key is assigned to `uptext["UpBaggageBox"]` by wrapping a plain literal in `string.Format` with no arguments. That makes a simple assignment look like templating. It also risks breaking if the text ever contains braces. The assignment should be a plain literal and behave exactly the same.

When the medicine chest or the picture is taken and both `inmedicinechest` and `inpicture` are inactive, GameManager11 switches the box to the shared "nothing" text. It does this by setting `uptext["UpBaggageBox"]` to `string.Format("なにもない_common")` and registering the common text send. That Format call has no arguments, so it only returns the string after parsing it for placeholders. The call is misleading, and any future `{` or `}` in the key would throw at runtime instead of being taken literally.

The fix is to assign the literal directly. I apply it in both places: the medicine chest pickup and the picture pickup. The key string, the `AddTextSend` call and the `GetItem.OnItemGetTwoString` calls stay as they are, so the resulting value does not change. A check should confirm that after both items are taken, `uptext["UpBaggageBox"]` equals "なにもない_common", whichever item is taken first.